Code that writes output files has no common way to make sure a file's parent folders exist before writing. It also has no way to turn arbitrary text, such as names containing spaces or colons, into a valid Windows file name. Each caller improvises, so writes fail on odd names or missing folders.

The utilities class holds file helpers, such as the one that restores a destination file's attributes after copying, but none for preparing a path. I am adding a nested static class with two helpers. The first resolves the file name with Path.GetFullPath, takes its directory, and calls Directory.CreateDirectory, which creates every missing parent in one call. For a root path, GetDirectoryName probably returns null, so that case needs a look. The second helper sanitizes a name. Path.GetInvalidFileNameChars depends on the platform and returns only a few characters outside Windows. I union it with the printable Windows characters and a space, so those are replaced on every platform. It returns a FileInfo rather than a string.

An empty name probably makes the FileInfo constructor throw. The replacement is a string, so an empty replacement simply drops the bad characters. Callers that now build names by hand still need to be found and switched over. Tests should check that spaces and each reserved character are replaced, that valid characters stay unchanged, and that nested parent folders exist after the directory helper runs.